Code that holds a macro only through the ISolutionVariableMacro interface cannot reach its single shared display unit or its active field variable. GlobalMacro and the field macros both offer these today, but callers must know the concrete class. Both should be reachable from the interface, so that new result-tree and time-step code can treat any macro the same way.

Today ISolutionVariableMacro exposes DisplayUnit per field variable, but not the single-unit view or ActiveFieldVariableId. GlobalMacro already has a public DisplayUnitOnlyOne, which can return Nothing for modal effective mass because that has a translational and a rotational unit. It also has an ActiveFieldVariableId whose getter throws E572238. FieldMacroBase has ActiveFieldVariableId, which resolves the request against the collection it is given. I am adding both members to the interface. ActiveFieldVariableId becomes a Default Property, since it is indexed by the collection.

Each implementer then needs Implements clauses. FieldMacroBase also needs a parameterless DisplayUnitOnlyOne, which I can forward to its existing DisplayUnitOnlyOne with FieldVariableType.None. I document that Nothing means the units differ, so interface callers check for it. Through the interface, the GlobalMacro getter for ActiveFieldVariableId still throws. Tests should pin that a field macro returns one unit and that GlobalMacro can return Nothing.